The app opens its local SQLite store at the path the platform save-file service hands back, but that path is a folder, not a file, so the database cannot be created or opened there. The app needs a real database file inside that folder so local storage works.

Right now the constructor starts a background task that awaits getInternalDatabasePath() from the ISaveFileService dependency and passes the result straight into the SqLiteDatabase constructor. The platform implementations of that method probably return a directory. SQLite needs a file path, so it is handed a folder and cannot open a database there. I plan to keep the service contract as it is, meaning a folder, and build the file path at the call site with System.IO.Path.Combine and a fixed name, "BeldaLor.db3". Combine takes care of whether the folder has a trailing separator.

The other route is to change every platform implementation to return a full file path. That would spread the file name across several projects, and the platform code would still need a look to confirm what each one returns. I also need to check that nothing else calls getInternalDatabasePath() expecting a file. A test should check that the path given to SqLiteDatabase is the returned folder joined with "BeldaLor.db3", and that the database opens.